The writer tests still carry the scaffolding of how they were first written. Every test name starts with a job number (Job1_ up to Job8_), and the class summary points to "issue 2". The reader and wizard test summaries point to issues 3 and 4 in the same way. These numbers mean nothing to someone reading a test list or a failure report. They also go stale as the work moves on. The tests should be named and described only by the behaviour they check, with no job ordinals and no issue references.

Right now WriterTests has eight [Fact] methods with names like Job1_AddFolderCreatesPathWithClass_PredefinedFoldersExist, Job6_SplitsIntoNumberedFilesPastMaxSize and Job8_ReleaseClosesStoreAndDeletesAttach. The class summary says these are "The PST writer's jobs (issue 2)". Each name already has a descriptive part that says what is checked: folder creation with class, mail built from fields, mail built from EML, Outlook items, batch adds with one event each, splitting past the max size, failure handling with a missing attachment, and release cleanup. The JobN_ prefix repeats the order the jobs were listed in when the work was planned. It adds no meaning, and in a test runner it makes the list sort by that old plan instead of by behaviour.

The fix is to drop the prefix and keep each descriptive remainder exactly as it is. I don't want to rename the tests further. The remainders already read as statements of behaviour, and renaming them would spread the change for no gain. I could keep the numbers and just explain them, but an ordinal that only matches an old plan gets no better from being documented. I'll also take "(issue 2)" out of the summary and leave the rest of the sentence alone. That includes the note on the shared collection: Release clears the writer's static logger, so all writer tests belong in one collection. That note still matters.

The same cleanup applies next door. ReaderTests' summary says "The DXL reader's jobs (issue 3)" and MainUITests' says "The wizard (issue 4)". Both lose the issue number so the three test classes stay consistent. I'll keep the word "jobs" in the reader and writer summaries, since it describes the tasks each component does and not a numbered list.

The method bodies don't change, so this is purely a rename. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The one real risk is anything outside the code that refers to the old names, such as a CI filter, a script or a doc that selects a test by its JobN_ name. That probably doesn't exist, but I'll search the repository for "Job" followed by a digit to be sure. I'll also check that no two tests end up with the same name once the prefixes are gone. Looking at the eight remainders, they are all distinct.

No new test is needed, because no behaviour changes. The check is that the project still builds, the same number of tests are discovered, and all of them pass under the new names. A quick search should turn up no "issue N" text left in any of the test summaries.